The options test that opens the friends list and checks a friend's row is flaky. When the list holds more than one friend, it can lock onto the wrong row and never match the expected friend. The test should reliably find that friend's row, whatever its position.

Today the test waits with TestGame.RunUntil until list.GetComponentInChildren<FriendListItem>() returns a row whose gymName.text equals friend.Name. GetComponentInChildren only ever gives back the first FriendListItem it finds. If the list has other entries, or the wanted friend is not first, the condition never becomes true and RunUntil fails. It can also fail when rows are filled in or reordered as data arrives. I don't want to depend on order or on the list holding a single entry.

The fix is to get all rows with GetComponentsInChildren<FriendListItem>() and pick the first whose gymName.text matches, using FirstOrDefault. That needs a using for System.Linq. The loop still polls until a match shows up, and row is still assigned for the fbName check and the tap on btnDetails that follow. A looser match such as Contains is not needed; an exact name match keeps the test as strict as before. Names that repeat across rows would still pick the first one, which is fine here.